When the Apport WMS broker runs, a `processed` folder left inside a telegram folder by an earlier run gets picked up as if it were a telegram. Metrics counted during a run are not reliably written out. The metrics log also points at a hard-coded network share, so the job cannot run locally or under test. Each run should handle only real telegram files, leave earlier `processed` folders alone, and write its metrics to a configurable location.

Today each subfolder is read with `GetFileSystemInfos()`. That returns subdirectories as well as files, ordered by creation time, and every entry goes to `ProcessFile(file.FullName)`. So a `processed` or `error` directory from an earlier run is treated like a telegram. It probably fails to read and gets moved or logged as an error. `GetFiles()` avoids that with the least change; filtering the mixed list by type would only do the same thing less directly. At the end of the run I want `WmsMetricsLogger.FlushMetrics()` called once, after every folder is done, so the counts reach disk in one pass. I still need to confirm the logger exposes that method. Its directory should come from the `WmsMetricsLogDirectory` app setting rather than the fixed share.

The T4 header type is moving to `FromApport.T4.SalesOrderInformationHeader`. The type detection and the comparison in `DoMapping` must switch together. If only one changes, a T4 file falls through to the plain-object path unmapped.

The test should cover one T4 folder that already contains a `processed` directory, plus one valid and one broken T4 telegram. After the run, the valid file should be in `processed`. The broken file and its `.txt` note should be in `error`. The metrics file should contain the "4 - ApportPurchaseOrderReceivedMapper - " entry.